The users page emits its checkUser and checkAllUser script, plus the table markup after it, by copying byte ranges out of a page-level string resource at hard-coded offsets. The content is hidden from anyone reading the page code, and it only works while those offsets stay in step with the resource. Any drift silently produces broken script or markup. The same pattern appears on the sessions, batches and import pages and the filter control. The wanted outcome is that this markup is readable and maintainable where it is rendered, and that correct output no longer depends on a separate resource blob.

Today the render method writes the opening of the script block and the grid's ClientID inline. It then calls WriteUTF8ResourceString twice, once at offset 11781 for 776 bytes and once at offset 12557 for 665 bytes. Those ranges hold the rest of checkUser, the start of checkAllUser, and the end of the script plus the opening table row. In the first-instance initialization, __stringResource is filled from ReadStringResource. The weak point is the coupling. Nothing in the code shows what those bytes are. Editing the markup means editing an opaque resource and recomputing every offset after the change.

I plan to replace both resource reads with ordinary __w.Write calls that hold the literal text. The ClientID writes stay before and between the two pieces, exactly as now, so each getElementById call still receives the grid's real client id. The first literal closes that call, loops over the grid rows from index 1 so the header row is skipped, and enables the delete button only when a checkbox is ticked. It then opens checkAllUser. The second literal sets every enabled checkbox to the state of selectAllId, calls checkUser, closes the script and opens the table. After that there is no reader of the resource here, so the initializer stores null instead of calling ReadStringResource. The dependency list is left as it is.

The same rewrite applies to the sessions page, the batches page, the principal import control and the filter control. The import control also builds one literal control from the resource, which becomes a plain LiteralControl. I still need to check that no other path in this page reads __stringResource. A test should render the page and confirm that the script contains both functions with the ClientID placed correctly, and that the table markup follows the script unchanged.